When a show's on-air start isn't on a half-hour boundary, or the minute step doesn't land on one, computing the peak audience consumption for non-mass-market categories throws because the slot time has no matching entry. The lookup should use the half-hour slot each time falls in.

Right now the loop over non-MassMarket audience categories steps from currentTime+minuteStep up to, but not including, endTime by minuteStep. It wraps each time modulo 24*60 and indexes timebasedConsume[ac] directly with that minute value. The comment assumes every such time exists as a header in the table. That only holds when both the start and the step align with the table's keys. Going by the fix, those keys are probably half-hour marks. Any other value, say a start at :15 or a step of 10, hits a missing key and the lookup throws.

I floor the wrapped time to the half hour with overflowTime - overflowTime % 30, so each minute maps to the slot it falls in. This leaves the loop bounds, the MassMarket exclusion and the early break at 100 unchanged. It also lets the data be sliced finer than the table without changing the table. The floor happens after the modulo, so times past midnight still land on valid early-morning slots. A test should cover an unaligned start and step, check that no exception is thrown, and check that the maximum comes from the containing half-hour slots.